The viewer control's interop wrapper does not build or work as a COM wrapper. `VSPDFViewerClass` claims the coclass interface `VSPDFViewer` and the managed event interface, but nothing supplies them or their events, and `new VSPDFPrinter()` has no coclass interface either. Callers should be able to create both objects and see the viewer's events.

`VSPDFViewerClass` is a single, non-partial class. It lists `IVSPDFViewer`, `VSPDFViewer` and `IVSPDFViewerEvents_Event` as bases. The hidden delegates such as `IVSPDFViewerEvents_OnKeyPressEventHandler` exist, but the coclass interfaces and the event interface are probably missing, so the class cannot satisfy its own declaration. The delegates also carry `TypeLibType(FHidden)`, which is probably not a valid target for a delegate. I'll keep `ComVisible(false)` and drop that attribute from them. The event interface itself can keep `FHidden`.

I'll make `VSPDFViewerClass` partial and put its eleven events in a second part. That part sits next to the new coclass interfaces and `IVSPDFViewerEvents_Event`, so the existing file with the method declarations changes only by the `partial` keyword. The events are `virtual extern` with no bodies, matching the class's extern methods. Each event uses the delegate of the same name, so the ref directions follow `IVSPDFViewerEvents`.

The event provider that advises `IVSPDFViewerEvents_SinkHelper` is still not part of this, so actual event delivery still needs a look. A test should check by reflection that:
- the class implements `VSPDFViewer` and exposes all eleven events;
- `CoClass` on `VSPDFViewer` and `VSPDFPrinter` resolves to the right class;
- each interface Guid matches its default interface.